Several of the claim-viewer forms in BrivoLor do not build against the editor control library the project now uses, so they cannot be opened or exercised by automated tests. Their designer code sets each numeric editor's mask type through enum types that differ from form to form. This file uses YS.Core.Control.UseMaskType, and sibling forms use BPNi.Core.TextEditU.EditMaskType or mySpin1.UMaskType. The forms need to compile and load again. Every editor must keep the mask it has today: the numeric ones stay numeric and 줄번호 stays integer-only. That way the viewers can run as a user would drive them.

Today this designer file sets UseMaskType on each numeric editor through the enum YS.Core.Control.UseMaskType. Most editors get NumericMask. These include the 정산 fields 백대백미만보훈청구액, 내원일수, 의료급여일수, 처방횟수 and 직접조제횟수, and also 4이전_단가. The 4줄번호 editor gets IntegerMask. The file imports YS.Core.Control and DevExpress.Data at the top, but those references are fully qualified, so they do not need the YS.Core.Control import.

The problem is that the sibling forms do not agree on where this enum lives. One spells it BPNi.Core.TextEditU.EditMaskType.Numeric and another spells it mySpin1.UMaskType.Numeric. These look like names from different control libraries. They probably do not all resolve against the library the project actually references now. The tests use YS.Core.WinForm.UI.DevExpress18.BaseControl, so that is probably the editor type that owns UseMaskType. If its property takes a plain integer code, then none of these enum spellings is the right type anyway.

I plan to write the integer code directly: 1 where the form says NumericMask and 2 where it says IntegerMask. One alternative the code suggests is to add small compatibility enums under each old namespace. That would keep three parallel names alive only to satisfy generated code, and that is worse. Another option is to point every form at one shared enum. That only works if the library exposes one, so I still need to check what type UseMaskType has. A bare 1 compiles only if the property is an integer type, because C# does not implicitly convert nonzero literals to an enum. Before I commit to this I also have to confirm that 1 and 2 mean numeric and integer in that library.

The mapping must stay faithful per field rather than be made uniform. In this file 4줄번호 is IntegerMask, so it becomes 2. In a sibling form the control with the same name was Numeric and becomes 1. Forcing both to the same value would quietly change how line numbers are entered in one of the forms. The Value initializers, ((short)(0)) for the count fields and ((double)(0)) for 4이전_단가, stay as they are. Once the enum reference is gone, the YS.Core.Control import has no use here. DevExpress.Data also appears unused, and I will drop it and let the compiler confirm.

The same substitution has to happen in each sibling designer file that uses one of the other enum spellings. One of those files also carries many unused imports, such as YS.Controls, BPEdi.Controls and DevExpress.XtraPrinting, which probably fail to resolve as well, so those need trimming too. Other forms that are not part of this set may have the same pattern, and I still need to search the project for any remaining UseMaskType enum references.

A test should build each affected viewer, show it, and pump the message loop so the whole InitializeComponent path runs. That proves the forms load at all. It should then write small CP949 SAM files and check that the grids fill and the numeric editors accept and show the parsed values. If it is practical, the test should also check that the 줄번호 editor still behaves as integer-only while the 단가 editor accepts a numeric value, so a mask code swapped by mistake is caught.